The renderer's CSS cascade code refers to its stylesheet state through the short, unclear name `lpv`, even though the renderer elsewhere refers to that state as `_css`. The matching, pseudo-element and class-counting paths are hard to follow and review because of this. The code should use the same readable name everywhere, with cascade behaviour left exactly as it is.

The cascade code reaches the stylesheet state through `lpv` in every place it touches it. The early exit tests `lpv.NeedsMatching`. The candidate loop walks `lpv.Index.Candidates` and reads `lpv.Rules[index]`. The guard before building `Before`/`After` checks `lpv.PseudoRules.Count`. `CountSheetClasses` looks up `lpv!.ClassNames`. Elsewhere in the renderer, the code that builds a `CssFrame` reads the state as `_css`, so the same object probably goes by two names. A reader has to work out that they are one and the same. I am also replacing the `lpu` attribute accessor in `CssFrame` with a plain `attribute`, and dropping usings that are no longer needed. The goal is for the cascade files to read plainly.

I want a pure rename to `_css`. That means no wrapper property and no local alias, since either would just add a third name. Every use keeps its exact condition. The `!stylable || count < 2` short-circuit stays as it is, so `CountSheetClasses` still runs only when no rule needs matching and the element is stylable. The null-forgiving `!` in `CountSheetClasses` stays too, because the nullability of the state does not change. Before renaming, I still need to confirm that `_css` resolves to the same state object in this scope, and that nothing else still refers to `lpv`. No new test is called for. The existing cascade and pseudo-element tests should pass unchanged, which shows that matching, specificity ordering and `Before`/`After` handling are untouched.